The tests repeat two bits of setup by hand. One is reaching the tutorial: load the scene, press Space on the sponsors, wait, press Space on the title. The other is capturing console output around a call. Each copy can drift. Tests should get both from the shared game helpers in one call.

Right now StartGame(seed) loads the scene, presses Space, runs 0.2 seconds, presses Space again, then presses Return to skip the tutorial. The tutorial test wants to stop before that Return, so it spells out Load, Space, Run(0.2f), Space itself. I'll split off an OpenTutorial(seed) that does everything but the Return, and have StartGame call it and then press Return. That way the timing lives in one place. The tutorial test then calls OpenTutorial(), and RuleTests keeps using StartGame unchanged.

For output capture, RuleTests twice swaps Console.Out for a StringWriter, runs something, and restores it. I'll add Log(Action) that returns the captured text. A caller that needs a value back assigns it inside the lambda, for example the GetRandomActionStateType case. RuleTests then no longer needs System.IO. As in the current code, an exception thrown inside the action skips the restore. A try/finally would be more robust, but I'm keeping the existing behaviour. The existing assertions, including the "No action selected for 'Nothing'" check and the voting log, should pass exactly as before.